The help lookup window (frmHelp, reached through MdlGeneral) comes up under Mono without its column titles, widths and alignments. The grid rebuilds its columns when it becomes visible, and that throws the layout away. The lookup should show the arranged columns on every platform, the same as on Windows.

Today the help routine creates frmHelp and binds dgvHelp to the table's DefaultView. It then calls ArrengeDgv with the titles, widths and alignments at once, before ShowDialog. Under Mono the DataGridView probably generates its columns again when it first becomes visible. Any headers, widths and alignments set before that are lost, so the user sees raw column names. MDIMain's lookup grid has the same problem, and there the fix is simply to call DGV.Show() before arranging. A modal dialog gives no point between showing and the user seeing it, so for frmHelp I attach the ArrengeDgv call to the form's Shown event as a lambda.

The selection code after ShowDialog still reads cells 0 and 1 of CurrentRow into wsgFind and wsgFindDesc. That still works, because the arrangement only changes how columns look, not their order. The handler dies with the form, which the Using block disposes. A test should open the help lookup and check the header texts and widths against the Titles and Widths passed in, and that choosing a row still returns code and description.